The test methods in DrawingTests carry short prefixes in front of their names, such as D1_, D2_ and D7_. The same goes for the gallery, choose, settings and small-parts test classes, which use G, C, S and O prefixes. The prefixes only number entries in some outside grouping, and several tests share one number. They clutter test runner output and fall out of date whenever tests are regrouped. The wanted outcome is that every test reads as a plain description of the behaviour it checks, with no prefix, and all of them still run and pass.

Every test method in DrawingTests starts with a letter-number tag and an underscore, followed by a readable behaviour description. Examples are D1_DrawingScreenOpensAfterTheFadeAndTurnsTheScenarioOnLater and D7_EndOfDrawingPlaysTheActThenTheDanceStartsAtOnce. The tags are not unique. D1 and D2 each cover two methods, so they are not identifiers either. They look like indexes into an outside list of scenarios. In a runner the names sort by tag instead of by meaning, and any renumbering of that list would leave the names stale.

I could keep the tags and only fix the duplicates, or move the grouping into xUnit traits. Both keep something in the code that has to be maintained against a list the tests do not otherwise depend on. The description after the underscore already says what each test checks, so the plainest fix is to drop the tag and keep that text exactly. This also leaves ArrowsStepOnlyWhenPossibleAndNotInTransition and the rest as they read today.

This is a rename only. The method bodies, the [Fact] attributes and the helpers such as OpenDrawing and On stay untouched, so behaviour does not change. Other names still need checking. Within DrawingTests the stripped names are all distinct. The same stripping has to happen in GalleryTests, ChooseTests, SettingsTests and SmallPartsTests. In GalleryTests the three G5 tests become PromoIconsSwipeAndLanguageChange, PromoPositionsOutOfRangeAreDropped and MoreIconsThanSavedPositionsStillBuildTheGallery, which are also distinct. Some names keep an internal underscore, for example AViewBlocksTheGalleryUntilClosed_ALockTapDoesNotPick. That underscore separates two claims and is not a tag, so it stays. I still need to search the project for any place that references tests by their old names, such as a CI filter or a document, since those would silently stop matching.

No new test is needed. The check is that the suite builds and discovers the same number of tests as before, and that they all pass under their new names.